The Swagger HTTP provider no longer builds against the current shared libraries. Its error reporting still passes the partition and object name under argument names that the system exception no longer accepts. It still calls request-body and parameter-tree helpers with the old owner/execution-options form, and it still depends on a provider-local parameter-tree utility instead of the common one. Until this is fixed, the provider cannot be compiled or shipped. The goal is to bring it in line with the current APIs without changing which request bodies it sends or which errors it raises.

Today the provider builds outgoing request bodies in several places. It adds body-kind parameters directly, and it attaches a nested parameter sub-tree when the schema property is an object. It builds sub-objects recursively, and it spreads arrays and typed scalar values into the body. All of these go through methods on the request body and on `Tree<string, object>` that take `owner` and `executionOptions` as their first two arguments. Scalars and arrays use a separate `AddJsonSeparated` method rather than `Add`. Errors are raised through `DraritixSystemException` with the named arguments `partitionWanted` and `queryObjectName`. This applies to codes itgensgr202, itgensgr011, itgensgr012 and itgensgr013.

The cause is that the APIs underneath have moved. Other callers of the system exception, for example the package-function code in the same partial class, already pass `partitionCode:`. So the exception now names its partition argument `partitionCode`, and it probably names the object argument `tableName`. The body and tree types now use a plain dictionary-like form: `Add(name, value)` and `TryGetValue(name, out subTree)`, with no owner or execution options. The parameter-to-tree conversion is expected to come from the common builder in the `Discretion` namespace rather than from `SwaggerParameterTreeUtility`. I spell that builder with `global::` so that nothing local with the same name can capture it inside this class.

I want a straight mechanical migration, not wrappers. I could add local shims that keep the old signatures and forward to the new ones. That would hide the mismatch and leave two ways of doing the same thing in the provider. Renaming the named arguments keeps the exception data identical: the same partition code and the same fully qualified name land in the same slots. The message texts and translation keys stay exactly as they are.

The delicate point is dropping `AddJsonSeparated` in favour of `Add`. This covers the array built from a comma-split string, the array built from an `IEnumerable`, and the typed scalar produced by `GetParameterValueOrDefault`. The old name suggests some special handling when the value is written as JSON, though exactly what it did is unclear. I still need to confirm that the plain `Add` serialises an `object[]` as a JSON array and does not flatten or stringify it. I also need to confirm that adding a key that already exists behaves the same way it did before. The object path returns as soon as a sub-tree is found, and the recursive builder sets `anyData` only when something is added. Both depend on `Add` never silently dropping a value.

Beyond this file, other files in the project are changing as well: the TDS server helper and the integration server data context setup. Any remaining caller of `SwaggerParameterTreeUtility` or of the old body overloads elsewhere still needs a look. The local utility may be removable once nothing refers to it. I should not delete it before checking.

Tests should pin down the request body for three kinds of parameters. The first is a body parameter with a nested object supplied as a parameter sub-tree. The second is a flat array given as a comma-separated string, and as an enumerable. The third is a typed scalar. Each should produce the same JSON as before. A test on the missing-required-parameter path (itgensgr011) and on an unsupported parameter kind (itgensgr013) should check that the exception still carries the partition code and the fully qualified name.